When a second start hands its command-line arguments to the running instance, the running instance sometimes processes them on the wrong thread. If a splash screen on its own thread is the first open form, the arguments land on that thread. Documents then open on a thread that is about to end, not on the application's main UI thread. Handed-over arguments should always run on the thread that started the instance, through one of that thread's forms. With no form open, they should still be handled. The class documentation should describe this behaviour.

Today OnArgumentsReceived takes Application.OpenForms[0], if there is one. If that form is not disposed and has a handle, it BeginInvokes RunHandedOver on it. Otherwise, or when BeginInvoke throws, it runs the arguments straight on the listener thread. The code assumes the first open form belongs to the main thread. In the manager a splash form is shown on a separate thread and is open before the main form. So the handed-over Run(args, true) executes on the splash's thread, which ends when the splash closes. The manager's idle handlers have a related problem: on Mono, Application.Idle fires on every thread that runs a message loop, the splash's included. Program.Application_Idle and MainForm.Application_Idle need to return early unless they are on their own thread, which each records when it is created.

My fix is to remember which thread called Run(string[], ApplicationInstance), in a _startingThread field, and to prefer a form owned by that thread. A form does not expose its owning thread. InvokeRequired only tells me whether it is the current thread's, and the caller here is the listener thread. So I ask each form directly: BeginInvoke a delegate that returns Thread.CurrentThread, then compare the result with _startingThread. Capturing a SynchronizationContext in Run instead would probably not work, because the starting thread likely has no WinForms context until its first control exists.

Three edge cases matter. If a form's thread is blocked, the probe could hang the listener, so I wait at most a second and treat no answer as "another thread's form". If only foreign forms are open, for example just the splash while the main form is not yet up, I poll every 100 ms instead of falling back to the splash. If no form is open at all, I keep the existing behaviour and run on the listener thread. The loop stops when _stopping is set, so shutdown does not spin, though arguments pending at that moment are dropped. I snapshot OpenForms into an ArrayList because the collection can change under me, and if that copy throws I treat it as empty. A form without a handle makes BeginInvoke throw; the probe catches this and returns false, so such a form is just skipped.

The XML docs on the class and on OnArgumentsReceived describe the old "first open form" rule and need rewording to match.

The unit test should recreate the splash case. Open a form on another thread before the first instance starts, have the first instance show its own form and pump messages, then assert that the handed-over args arrive and that the recorded thread is the same one that called Run. The manager-level test should check that the splash thread has ended and is not the current thread. It should also check that both documents passed by the second start open.